The SNMP polling code in HostMonitor is hard to read and carries leftover clutter. The loops use meaningless names such as item1, r1, rr and r. There is a local thread variable that only passes the host's thread along to its start call. Two statements end in a doubled semicolon, and the console-logging comments say "messade". Please tidy this so that the names describe what they hold and the clutter is gone. Behaviour must stay exactly the same: the same hosts are polled, with the same thread handling, counting and value parsing. The goal is to make future fixes to this code less error-prone.

The scheduling loop walks _form.sSetings.GroupsInfo with a variable called item1 and then walks each group's HostsInfo with item. For each SNMP host that is enabled (item.status, type "SNMP", not dep_failed) it eventually builds a CheckHostEventArgs and assigns a new Thread to item.Thread_snmp. It then copies that thread into a local mainThread_snmp and starts it through the local. The local is declared once per group, outside the host loop, and nothing else reads it. It is just an alias, so starting item.Thread_snmp directly does the same thing. Renaming item1 to group says what the outer loop iterates over.

In the check routine, the reachability probe stores its SnmpGet result in r1. The walk branch stores its Dictionary<string, walk_oid> in rr, and the regular GET branch stores its AsnType in r. I will rename these to probe, rows and result. These names match the existing comment, which describes the first GET as a reachability probe, and the walk result is looked up by entryOID. Each variable is used only within its own branch. None of the new names clashes with anything in scope at those points: parsedData, val, subs, entry and clientObj stay unchanged. The null checks through object.ReferenceEquals, the TryGetValue lookup and int.TryParse(result.ToString(), out val) keep their exact semantics.

The doubled semicolons appear in two places that decrement AsyncCount and copy it into snmp_running_threads: the lock(this) block after a finished check, and the cleanup path guarded by e.Item.snmp_running. The extra semicolon is only an empty statement, so removing it changes nothing. I am deliberately leaving the rest of both paths alone, including the lock on this and the unlocked decrement in the second path. This task is cosmetic, and folding in any change to locking or counting would hide a behaviour change inside a rename. The two "Log messade to console" comments on the _log overloads become "Log message".

I considered going further, such as renaming item to host or restructuring the thread creation. Renaming item would touch far more lines across the scheduling body, including code I am not otherwise editing, which makes the change harder to review. The variables I rename are the ones whose names give no hint of their meaning. I am keeping the lambda capturing CHE as it is. It is created per host inside the loop, so each thread still gets its own args object.

Nothing outside this file should depend on these locals, because they are method-scoped. Thread_snmp, snmp_running_threads and the other fields keep their names. A rebuild should confirm that no stray reference to mainThread_snmp or the old short names remains.

A test cannot observe renamed locals, so what needs pinning down is that behaviour is unchanged. One scenario has a reachable host with a walk entry whose OID is present in the walk result; its subentry should get the parsed value. Another has a GET entry returning a non-numeric value; every subentry of that entry should receive 0. A third has an unreachable host whose probe returns null, so no entries are checked. In each case the running-thread count should return to its prior value after the check completes. Because this code calls a live SNMP client, these scenarios probably need a stub for it, or a manual run against a known device.